On a tablet, when a store category page is rotated from landscape to portrait, the Free category shows some puzzle packs twice. In portrait, each row should hold no more than its allotted number of packs, and every pack should appear exactly once.

Today the container's setup hides any item controller whose index is at or beyond argNumOfContainers. The comment there claims the extra cells are still resized and filled. SetPacks, though, only checks whether indexoffset + i is below puzzlePacks.Count, so it fills and shows a hidden cell whenever data exists. After a rotation a row can keep more controllers than the new per-row count allows, for example a wide landscape row reused in portrait. That leftover cell then shows a pack that the next row also starts with, so the pack appears twice. I will store argNumOfContainers in a numOfContainers field and have SetPacks fill a cell only when i is also below it. I will also correct the comment. Trimming the itemControllers list would work too, but it would destroy and recreate cells on every rotation, and a guard is simpler.

The test boots with five Free packs and opens the category in landscape. It then switches to portrait and lets the host run. It should check that no row holds more than four cells and that the shown pack IDs have no duplicates.